The desktop job tests all share one QUICKN database, so rows and state left by one job leak into the next. Each job should start on a fresh database, as a first run does. When the order step fails to switch tabs, the failure should show which dialogs appeared.

Right now JobsTests uses IClassFixture<Quickn>, so a single stub SQL Server process and its data serve every test in the class. The order test reads "the latest N_ORDER row" and relies on whatever a first run sees, so it depends on what earlier jobs wrote. I'll have the class own a Quickn field and dispose it through IDisposable, which gives each test its own server. Since every instance reuses port 14331, the old server has to exit fully before the next one starts. That means Quickn.Dispose needs to wait after Kill, and the constructor should clear SqlConnection pools, because pooled connections to the dead server would otherwise fail.

The cmdOrder check is the one most likely to break on a clean database. A bare Assert.Equal on SelectedIndex tells me nothing when it fails, so I'll assert with desk.Messages joined into the message. That way any message box that blocked the tab switch shows up in the output. The dialog handler also needs a look: it now clicks OK or Yes before Cancel rather than simply the leftmost button.